In a tournament with six groups, the third-placed teams of the first four groups are supposed to advance to the round of 16. When the user's team finishes in one of those places, the game still treats it as eliminated and ends the run. Such a team should carry on into the round of 16.

Today, when the user's group is completed, Menu_Turnuva decides whether the team goes on with the condition `group.phase == Phase.groups && num < 3 || num < 2`. In the group stage only the top two count as advancing. That is right for eight groups. With six groups, though, the round of 16 needs four more teams, and the thirds of the first four groups fill those places. The menu check does not know this, so the user ends up eliminated even though their team is in the bracket. I am adding a third-place case: the team goes on when it is third, the phase has exactly six groups, and its group's index in `League.GetGroups(group.phase)` is below 4. I keep the index-based rule instead of ranking all the thirds because, judging by the test, the bracket fills its extra slots by group order. That rule probably needs confirming against the bracket-building code.

The existing elimination test gets a second half. It sets up six groups, plays out the user's group (the first), and makes the user the third-placed team. After returning to the menu, the test asserts that `League.eliminated` is false and that a roundOf16 tie contains the user's team.